In StoreWidgetManager.SupplyGoods, the local counter that tracks how many items have been moved from storage onto shelves is named plusConsum. The name reads like a consumption or cost value, but it actually holds the item count, and the power cost is derived from it by halving. This makes the power charging hard to follow. The counter should be renamed to say what it holds. Behaviour must stay exactly the same.

SupplyGoods loops over the slots in passes. Each pass adds up to two items per slot, moves them from sp.Product.count to sp.number, and adds the same amount to plusConsum. Power is charged as plusConsum / 2 with integer division. The charge happens either when power minus that cost drops below ClerkAI.TIRED_POWER, which returns true, or after a pass adds nothing, which returns false if anything was supplied at all. Because the variable is named like a cost, a reader could think it is already the power spent and charge it twice, or drop the halving. The comments explain the division, but the name contradicts them. Calling it totalSupplied makes "items supplied, halved, equals power spent" obvious at each use.

This is a pure rename, so the odd-item-free rounding, the check after each addition, and the early return stay untouched. Every read and write of the counter has to change together: the accumulation, the threshold check, both subtractions, and the greater-than-zero test. Any existing test should pass unchanged. It is worth pinning down, for example, that starting at 12 and supplying six items leaves remainPower at 9.